The generated Lua wrapper registrations are cluttered with redundant explicit casts to LuaCSFunction, including a cast on a plain null base-function argument. The binding files should read cleanly and consistently, with no change to what gets registered or how Lua sees these classes.

In the EdgesNoisy wrapper, Register calls BeginClass with the type, typeof(object) as the base, and a null that is cast to LuaCSFunction. The sibling wrappers do the same thing for their method groups in RegFunction and RegVar, and the Edge wrapper has the same null cast. These casts add no meaning. Method groups convert implicitly to the delegate parameter type. A bare null should bind the same way, as long as BeginClass has no competing overload whose third parameter is also a reference type. That is the one case to check, because then the null would be ambiguous. Gradient, HitOutTarget and ImageSliceFilled already pass a bare null to a three-argument BeginClass, which suggests it resolves fine.

I'm dropping the cast here and in the sibling wrappers so all the generated bindings follow one form. I'm not adding a named local or a helper for the null base. The change is purely syntactic, so the test is that the project compiles and that EdgesNoisy still registers GetCenterLinePt, GetEdgeLinePt and BuildNoisy under an object base when the class is reached from Lua.